The OpenGL drawing helpers in the SolidWorks add-in still pass raw numbers such as 2896U, 3042U, 770U, 771U, 5U and 1U to the state, blend and primitive calls, and convert colours with redundant float casts. Nobody can tell at a glance which state is being switched or which primitive is being drawn, and the style differs from nearby calls that already use named values like GL_LINES. Make these render paths readable and consistent while keeping every pixel drawn exactly as today: same lighting, blending, primitive types and colours.

Right now RenderTriangleStrip, RenderArc, RenderLine and the arc-drawing method that calls GetArcPts all set up GL state by hand with numeric enums. Each one calls glDisable(2896U), glEnable(3042U) and glBlendFunc(770U, 771U). RenderTriangleStrip opens with glBegin(5U) and RenderArc with glBegin(1U). Some of the other methods already call glBegin(OpenGL.GL_LINES) and glBegin(OpenGL.GL_TRIANGLE_STRIP), so the file mixes literal and named forms, sometimes within a single method. Every colour goes through glColor4f with four expressions of the form (float)color.R / (float)byte.MaxValue.

Nothing is functionally broken. The problem is that the code is hard to read. 2896 is GL_LIGHTING, 3042 is GL_BLEND, 770 and 771 are GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA, 5 is GL_TRIANGLE_STRIP, and 1 is GL_LINES. A reader has to know those values by heart or look them up. That matters most in RenderArc, where glBegin(1U) hides the fact that the arc is drawn as separate line pairs rather than a strip.

My plan is to swap each literal for the matching member of the OpenGL wrapper class the file already uses. I won't introduce local constants or a helper, because the wrapper is where GL_LINES and GL_TRIANGLE_STRIP already live. I also considered folding the repeated disable-lighting, enable-blend and blend-func sequence into one shared setup method. The code clearly invites that, since the same three calls appear four times. I'm leaving it out of this change on purpose. It would alter call structure, and later readers would find it harder to see that behaviour is unchanged. This pass is limited to naming.

For the colour conversion I'm dropping only the cast on byte.MaxValue. The left operand is already cast to float, so C# promotes the byte divisor to float and the quotient is the same float as before. I'm keeping the cast on the channel value. Without it the division would be integer division and would produce 0 or 1, which is the one real trap in this cleanup. The alpha channel follows the same rule.

The main thing to verify is the wrapper itself. GL_LIGHTING, GL_BLEND, GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA probably already exist on the OpenGL class, but I still need to check that they are there. I also need to check that they carry exactly 0x0B50, 0x0BE2, 0x0302 and 0x0303, and that their type fits the glDisable, glEnable and glBlendFunc signatures. Those calls took uint literals. If the constants are declared as int, the const-to-uint conversion still compiles for non-negative values, but I want the types to line up cleanly rather than rely on that. I also want to confirm that GL_LINES really is 1, so that RenderArc keeps drawing line pairs and its 0.03-radius half circle looks the same.

To test this, I'd assert that each named constant equals the literal it replaces. I'd also assert that a colour such as (255, 128, 0, 64) produces the same four floats through the new expression as through the old double-cast one. Beyond that, a quick visual check in the graphics view should show that the strips, arcs, lines and the torus ring render with the same transparency and colour as before.